When picking an RB unit, nothing tells us which shut-off valve variants exist for a given series, outdoor type and nozzle count. The selection logic needs the distinct shut-off valve flag values available for that combination. Only then can it offer or validate the valve option correctly.

The data-access class already has helpers that query the master tables through selectRows with positional parameters and return lists. None of them answers which Shut_Off_Valve_Flag values occur in M_RbUnit for a Series, OutDR_Type and NozzleNos combination. I'll add a small method that selects just that column with the three filters. It should return a List<int> of the distinct flags rather than a DataTable, because callers only care which variants exist. Deduplicating in C# with a Contains check keeps the query in the same style as its neighbours, and the list will be tiny.

Empty or null flag cells should count as 0. Converting through STC_GLB.Cnvrt_int with a default of 0 handles that. It also means a null and an explicit 0 collapse into one entry. If no rows match, the method returns an empty list, not null.

A test should cover three cases. Duplicate rows should produce a single entry. A missing flag should yield 0. An unmatched combination should give an empty list.